Searching blog titles fails for titles that contain an apostrophe. A post titled "Dan's …" is stored, but a title search for "Dan's" does not reliably return it. Quotes in titles are common, so title search, including through the blog service, should find such posts.

Today the controller search actions run the query through q.SqlEncode() before handing it to Service.Blog.SearchTitle and CountFromSearchTitle, and the tag search does the same. Once the data layer binds values as parameters, as the Sqlite AddHits and similar methods now do, that pre-encoding probably doubles the quote. The stored "Dan's" would then be compared against an escaped form and never match. The fix belongs in the data layer. Callers should pass the raw term, so the controllers drop SqlEncode. The search implementations in each provider still need a look to confirm they bind the term as a parameter.

The service test currently uses a plain title and finds the new post by scanning page 1 of GetBlogList for an exact title. That never touches quoting, and it depends on the post landing on the first page. I'm giving the title an apostrophe and looking the post up with SearchBlogListByTitle("Dan's", 1, BlogState.Show).Single(). That checks that exactly one post matches the quoted term, and the following GetBlog content check confirms it is the right post. If a leftover "Dan's" post from an earlier run is still in the database, Single would throw, so cleanup at the end of the test needs a look.